Several buttons in the garden do nothing. The plus button on the coin counter, the Free Stuff and Halloween Pack buttons on the top bar, and the e-cards button on the bottom bar have no handlers, so players cannot reach the coin shop, the free stuff offers, the Halloween pack or the e-cards screen. The Halloween pack's buy button is also empty. Each button should open its screen. The garden's bars should hide while a dialog is open and come back when it closes or a purchase completes. The e-cards back button should return to the garden. The shop tests should exercise these real buttons.

Nothing in play opens these screens today. The shop tests only work because they bypass the garden: the coin shop test calls AppManager.ShowDialog with the coin shop prefab, the e-cards test calls SceneManager.LoadScene on the e-cards scene, and the free stuff test opens "prefabs/simulation/DialogFreeStuff" by path. These tests pass even though no player could get to those screens. The Halloween pack's OnBtnBuyClick has an empty body, so the pack can be shown but never bought.

I plan to add handlers on SimulationInstanceBehaviour, next to the other garden button handlers like openPanelItem, and hook the buttons up to them. The three dialog buttons share one pattern: play the button sound, hide the garden UI with hideUI, then show the dialog. I'll put that in a single private helper so the three handlers stay alike. The e-cards button differs because it changes scene. It should use the NewLoadingScreenBehaviour loader, not a bare scene load, so the transition matches the rest of the game. That loader takes longer, so the e-cards test waits 2 seconds instead of 1 after the click.

Loading the dialogs by prefab path from the buttons is the obvious alternative, but the naming is tangled. GameConsts.DEFAULT_PREFAB_DIALOG_FREE_STUFF currently gives a DialogFreeCat clone that carries DialogFreeCatBehaviour, the single-reward dialog. The like/follow/rate dialog with DialogFreeStuffBehaviour sits at a separate path. The button should go through the constant, so the constant has to yield the free stuff dialog, and the reward dialog needs its own prefab. I'll move the reward dialog to "prefabs/simulation/DialogFreeReward". Going by the names the tests will look for, the free stuff dialog probably keeps a root named DialogFreeCat, but I need to check how the prefab is named after the move. Nothing in the game opens the reward dialog or builds its data. The test still opens it directly and calls Setup with the REWARD_TYPE, CATNAME, QUANTITY and DESC keys, and a comment in the test should say why.

Hiding the UI creates a duty to restore it. Each dialog needs a close path, and a purchase path where there is one, that calls showUI. For the Halloween pack, the buy button plays the sound, stores an action that destroys the dialog and shows the garden UI again, and asks IAPController to buy the pack. IAPController grants the bonus items through the pack's AddBonusItem only when the store completes the purchase. If the store declines, the pack has to stay open with nothing granted. I also need to confirm that the coin shop's purchase and close, and the free stuff dialog's close, already bring the bars back. The tests will catch it if they don't.

Closing a dialog is the main edge case: the garden's bars must not be left hidden. There is also a repeat case. Rating should dim btnRate the next time the free stuff dialog opens, and opening through the button has to keep that.

The shop tests should click the real buttons: UICanvas/HUD/Coin/Add, UICanvas/TopUI/FreeStuff and UICanvas/BotUI/ECardsButton. They should assert that UICanvas/TopUI is hidden while the coin shop is open and visible again after a purchase or close. They should also check that the coin shop shows the first pack name from GameText.CoinShopPackNames, and that the free stuff rewards and rate flow behave as before. Tapping HalloweenPack should show the price and title. A declined purchase should grant nothing and leave the pack open. A paid purchase should grant the witch and pumpkinhead items, close the pack and restore the top bar.